In FlightMission, the local that holds an in-app bundle's `customData.maxdistance` is named `maxAltitude`, so the time-reward formula looks like it scales by altitude. The variable should be named for what it actually holds, with no change in behaviour, so the formula reads correctly.

When the mission's game distance is parsed, the code sets the cash reward. It then scans `TGInApps.INAPPS` for the entry whose `bundle` matches `BUNDLE` and copies that entry's `customData.maxdistance` into a local. That local feeds `150f + (x * 50f)` in the time estimate. The local is called `maxAltitude`, which suggests a quantity the code never reads. Anyone tuning the formula could mistake it for an altitude term.

I'll rename the local to `maxDistance` and change nothing else: the loop, the `break`, the zero default when no bundle matches, the constants and `GetFormattedTime` all stay as they are. The name is local to this block, so nothing else needs touching here. The same kind of misleading-name cleanup is going into sibling classes at the same time. A test should confirm that `TIME_REWARD` and `CASH_REWARD` for a given distance and bundle are identical before and after, including when no bundle matches.